When a user opens Déplacements, the home screen's shortcuts also start showing the manager's "Mon Equipe". When a manager opens Mon Equipe, Déplacements shows up too. Each space should be counted and shown under its own name, so shortcuts reflect what people actually use.

The "Mon Equipe" tile is built with LocalName set to LocalAppNames.HC_MISSIONS. This happens both in EspacesViewModel.FillList and in the catalogue that appends it to EspacesViewModel.ServiceList. Anything keyed on the local name therefore cannot tell the team page from missions, so opening one is probably recorded as opening both. There is also a related problem: FillList guards the add with a check for an existing MON_EQUIPE entry. Because the tile is stored under HC_MISSIONS, that check can never match. The fix is to give the tile LocalAppNames.MON_EQUIPE in both places. I am not adding special cases where the usage is counted, because the name is the shared key and the key itself is what's wrong. Whatever else still compares against HC_MISSIONS to mean "Mon Equipe" needs a look. The comment about how many ADMINISTRATIF tiles FillList shows also needs checking against the real count.

The test should cover both directions. First, an ADMINISTRATIF user (salaoui) opens Déplacement professionnel, goes back twice, waits for the Déplacements button and asserts that "Mon Equipe" is absent. Then a manager (kbennani) opens MonEquipePage, goes back twice, waits for Mon Equipe and asserts that Déplacements is absent.